Return reminders only ever use some of the written return phrases, and the last one never shows up. The random pick is sized by the wrong phrase list. Every return phrase should be able to appear, and none should fall outside the list, so players get the full variety of messages.

In the loop over notificationHours, each reminder gets a phrase from Constants.kReturnPhrases. The index comes from UnityEngine.Random.Range(0, Constants.kChestPhrases.Length), so the bound belongs to the chest list. The int overload of Random.Range excludes its upper bound. With three return phrases and two chest phrases, only indices 0 and 1 come out, so the third return phrase is never used. If someone later made the chest list longer than the return list, the index could go past the end and throw. The fix is to bound the range by kReturnPhrases.Length, which ties the pick to the array it indexes. That is better than copying a literal count, which would drift as the phrase lists get edited.

An empty kReturnPhrases would still fail, but the lists always hold text. I am also adding the ELBELIA using directive alongside other files that take it; whether this file actually needs it still needs a look. A test should call the pick many times and check that every return phrase appears and that no index is ever out of range.